When one regular is already walking to a spot and I give another regular a new order that replaces its own walk, both walks stop. The other regular freezes short of where I sent it. A new order should cancel only the walk of the regular it targets, so several regulars can be directed independently.

Each regular's executor runs its GoTo behaviour as a coroutine under the tag "GoToCommand". When EnqueueCommand decides a new order replaces the current walk, it stops the state agent and calls Timing.KillCoroutines with that tag. The tag string is the same for every instance, so the kill probably reaches every regular's walk, not just this one. I keep the CoroutineHandle from RunCoroutine in a field and kill that handle instead. I'm not giving each executor its own tag string, because the handle already names exactly this walk. The coroutine can stay tagged as before. If EnqueueCommand runs before any walk has started, the handle is still default, and I should check that killing a default handle does nothing.

The test sends a second regular toward one spot, then gives the first regular two orders in a row so the second order replaces the first one's lone walk. It then asserts that the second regular still holds its single GoTo command, that it finishes within the time limit, and that it ends up within a unit of its spot.